The fuel hose tool never shows in the character's hand while fueling. The character takes the fuel gun pose, but the hose model of the chosen fuel type does not appear or hide with it. It is also not set up with the gun's orientation when it links to a car's tank. Fueling should visibly show the right hose.

Today this fuel character state only drives the animator and the follow transform. EnterState sets the FuelGun bool to true, and ExitState resets the follow transform and sets FuelGun back to false. Linking stores the fueling spot in the car's local space via InverseTransformPoint. Nothing tells the tool about any of this, so the hose stays in its default visibility no matter the state. The tank side now checks the held fuel type against the car's request and shows a wrong-fuel or right-fuel outcome. So the player has to see which hose they are holding, and that needs the visual to track the state.

I call _tool.SetActive(true, FuelType) on enter and SetActive(false, FuelType) on exit, next to the animator bool, so the pose and the model cannot drift apart. On link I call _tool.Fill with _visualGunLocalEulerRotation so the gun is oriented at the tank. The tool class must expose SetActive taking a fuel type and Fill. How the tool reacts when the state is left mid-fill still needs a look. A test should check that the hose is active only between enter and exit and that it matches FuelType.